The cursor aim line keeps listening to a player's gun after that player is replaced or after the aim line is destroyed. Any pending delay also keeps running across a reassignment. As a result, shots from old players still drive the line, and handlers stay registered on dead objects. Each assignment should start clean, and teardown should leave nothing attached.

Right now OnPlayerSet disables the component, sets the status to Growing and resets localPosition to _initPos. It then subscribes OnShotFired on the new player's Familiar.Gun. It never unsubscribes from the previous player's gun. OnDestroy only removes the _cursor.OnPlayerSet handler. So every reassignment stacks another gun subscription, and a shot from a stale player can restart the animation. Also, _td, the timer driving the animation, is never stopped. A delay started before the reassignment can still finish afterward, even though the comment says each assignment stops any running animation.

I'll unsubscribe from the old player's gun before replacing _player, and do the same in OnDestroy. Both need a null guard, because _player is unset until the first assignment. I'll also call _td.StopDelay() when a player is set. A test should check three things. Reassigning players leaves exactly one handler on the new gun. Firing the old gun has no effect. Destroying the aim line removes its handler.